The test checking that every file in the log folder goes into one zip writes its fixture files into whatever folder the real log settings point to. That pollutes or depends on a shared location. The test should use its own isolated, throwaway folder.

Right now TheLogsAreSentAsOneZipOfEveryFileInTheLogFolder builds a LogSettingsProvider from AppConfigSettingsProvider and Settings(NewFile()). It then takes logSettings.Path as the folder and writes VelvaNo.log and VelvaNo_101500_20240301.zip straight into it. That path probably resolves to the real configured log directory. So the test depends on machine state, may pick up leftover files, and leaves its own files behind. I'll create a unique directory under Path.GetTempPath() using a GUID and hand it to the CompressionService through a fake settings provider.

Another test class already has a private LogSettingsProbe with the right shape: a path given to its constructor and the "VelvaNo" prefix. Rather than duplicate it, I'll move it into the shared test helpers file as an internal class and delete the private copy. The test should still check that the zip covers both the .log and the earlier .zip. Cleaning up the temp folder is still worth a look.